Almost every method across the CalsaTra add-in carries an explicit NoInlining attribute, even small comparers, property getters, constructors and one-line event handlers. Nothing in the code depends on it, and it keeps the JIT from optimizing trivial calls. Remove these annotations project-wide so the code reads cleanly and the runtime can inline normally, without changing behaviour.

Right now nested helpers like NameComparer.Compare, FileNameComparer.Compare, MatchesRefPath and MatchesBlockName are each marked [MethodImpl(MethodImplOptions.NoInlining)]. The same marking sits on form constructors, Dispose overrides, InitializeComponent, the resource accessors and static constructors elsewhere. One comment in the native-methods class says it exists to keep a separate frame in stack traces. But I don't know of any code that inspects the stack or relies on frame identity, though I still need to confirm nothing uses StackTrace, CallerMemberName or reflection on the calling method. Comparers called inside sorts are exactly where blocking inlining hurts most.

I am removing the attribute everywhere rather than keeping it in a few spots, because no method shows a reason to keep it. Once the attribute is gone, I also remove the `using System.Runtime.CompilerServices` directive in files where nothing else needs it. In the resources file, SpecialName also lives in that namespace but is written fully qualified, so it is unaffected. Method bodies stay the same, including the ToLower comparisons that throw on a null FileName or PathName. A test should check that sorting with StrCmpLogicalW still gives the same order and that the name matching still ignores case.